When a sale is deleted from the opportunity form's Activities and the delete is confirmed, the reason dialog has its text mixed up. The prompt "Reason for deleting the sale:" sits in the title bar where "Sale delete reason" belongs. The title and the prompt should each appear in their proper place.

Once CommandDeleteSale returns Yes, the code builds a CustomTextDialog. It passes LocalizableText.CustomTextDialog_LabelSaleDeleteReason first and CustomTextDialog_CaptionSaleDeleteReason second, with an empty default text. The dialog's first parameter is the caption and its second is the label, so the prompt lands in the title bar and the caption text lands where the prompt should be. The cause is just the argument order. The right fix is to swap the two resource arguments at this call site. Swapping the constructor's parameters or changing the resource strings would affect every other user of CustomTextDialog. I should still check the other call sites of CustomTextDialog for the same mistake.

The rest of the flow stays as it is. Cancelling the reason dialog still aborts the delete, and on OK the entered text still goes to DeleteSaleWithReason. A test should open the opportunity form with a saved sale and invoke DeleteActivityResult for that sale's activity. It should answer Yes to the confirmation box, read the reason dialog's Text, and assert that it equals "Sale delete reason".